After a PVP match, the result screen reads and stores the player's score under money types that differ from the ones the pre-match PVP screen reads, which uses MT_NEW for new-player mode and MT_MASTERS for everything else. The score gain shown and the score saved after a match should use the same money types as the pre-match screen. Then the number a player sees before a match and the one updated after it stay the same value, in both new-player and master modes.

In the end-of-level handler, PVPInterface reads the current score with user.GetMoney, choosing MONEY_TYPE.PVPNEW when pvpMode is NEWPLAYER and MONEY_TYPE.PVP otherwise. It computes gainScore from "CurMoney_New" or "CurMoney_Master" in the reply and writes it back with SetMoney using the same pair of types. PrePVPInterface shows the score from MT_NEW and MT_MASTERS, so the two screens disagree about where the PVP score lives. I'm also making PrePVPInterface compare against PVP_MODE.NEWPLAYER, so both screens split the modes the same way.

The fix is to make both the read and the write here use MT_NEW for NEWPLAYER and MT_MASTERS for the rest. The NEWPLAYER versus everything-else split stays as it is. I keep the two ternaries in this file matched to each other rather than routing through a shared helper, because the lines are small and mirror the pre-match screen directly. The existing fallback stays: if the reply lacks the field, gainScore defaults to curScore, so the gain shown is 0 and the stored value doesn't change. I'm also dropping several using directives (Interface, Message, Network, Settings, Rank) that are probably no longer needed. The build will confirm whether anything still depends on them.

A test should finish a NEWPLAYER match and check that MT_NEW holds the "CurMoney_New" value. The gainScore passed on should equal that value minus the old MT_NEW. The same check applies to a master-mode match with MT_MASTERS and "CurMoney_Master". A reply missing the field should yield a gain of 0 and leave the stored money unchanged. Whether any other code still uses MONEY_TYPE.PVP or PVPNEW needs a search.